In the AU model tree, two hierarchy blocks with the same short name, such as H1.G and a top-level G, show the same variable list under their "G Vars" nodes. One of them shows the other's variables. Each hierarchy should list only its own variables, so users can browse and select the right variables when names repeat in different parts of the flowsheet.

When BuildAUTree gets a name ending in " Vars", it drops the last 5 characters to get sNodeName. It then scans m_arrBlockStreamName for a row whose column 3 ends in "Hierarchy" and whose column 0 equals that name. The matching row's column 1 is resolved on the flowsheet and passed to FindMatchingVariables. Only the short name is compared, so H1.G and G both match the same row and list the same variables. The caller passes sVarPath along with sTmpName, and the parent of sVarPath is the tree path of the node being expanded. Comparing against the full block path in column 1 is another option, but the tree path is already in hand on both sides. So I will require sVariablePath to equal column 5 plus "." plus VarName as well as the name. Column 5 holds each hierarchy's path, which is probably written by other code, and that needs a check. When nothing matches, iNodeCounter stays -1 and foundVariables stays null, so the error still comes back through the catch as before.

The row builder also has to clear column 4 for units that are not hierarchies. Otherwise an "H" marker from an earlier run's table can stay behind. That matches what LoadModelNames already does, and the builder comment should say so too. The test should build a model with block H1.G AM_HTYPE_Group and block G AM_HTYPE_Group, each with its own variables, and check that each "Vars" node lists only its own. Moving the shared walk into a helper keeps the existing blocks-and-streams rows checked as well.